The test that plays the first level through and lands back on the title with a splash only checks the screen types at the end. It would still pass if the old title screen simply stayed on the stack. It should prove that a fresh title screen replaced it.

Right now the test calls game.Reset(), starts level 0 with StoryMenu.PlayLevel(0), and plays through. At the end it asserts two screens: a TitleScreen at index 0 and a Splash at index 1, with Global.IsTrial true. Those checks are about type only. If leaving the level just pushed a Splash over the original TitleScreen, the count and types would still match. The real return path, which probably rebuilds the title, would then go untested.

I'll keep a reference to GameFixture.Screens[0] right after Reset and before PlayLevel. PlayLevel probably swaps the stack, so the capture has to come first, and it relies on Reset leaving the title at index 0. At the end I'll assert NotSame against the current Screens[0], alongside the existing IsType check. Comparing screen counts can't catch this case, and reference identity is the cheapest check that pins the new instance.